Entity relation properties declare their query direction with a loose mix of values (Lookup, ToParent, ToParents, ToChildren, Forward, Backward and others), often for the same kind of reference. The link between job task statuses and delivery notes should follow the same consistent convention as the rest of the business object model.

Right now the two navigation properties on JobTaskStatusDeliveryNote, DeliveryNote and JobTaskStatus, are tagged QueryDirection.Lookup. Both are single-valued references to the owning ends of the relations DeliveryNote_JobTaskStatusDeliveryNote and JobTaskStatus_JobTaskStatusDeliveryNote. Neighbouring entities describe the same shape with other names, such as ToParent, Forward, Backward, UniqueChildToParent or RelatedInto. The model is moving to one rule: a single-entity reference is a ParentQuery, and a collection such as JobTaskStatusDeclarations is a ChildQuery. I could keep Lookup as an alias. That would leave the query strategy interpreting many synonyms, and new entities would keep picking them at random, so I will switch both properties to ParentQuery.

One edge case: DeliveryNote's single-valued JobTaskStatusDeliveryNote property now uses the same relation name with ParentQuery as well. The strategy has to resolve which end to fill from the property itself rather than from the direction alone, and that still needs a look. A test should load a JobTaskStatusDeliveryNote with both relations in the strategy and check that DeliveryNote and JobTaskStatus are populated. It should also check that loading from JobTaskStatus still fills the child collections.